The scene our tests build is missing pieces, so several behaviours can only be faked. The pause tip starts out empty. The endless-mode unlock popup has no message. Only track 3 has collectable stars, so world unlocks have to be forced through saved preferences. The endless sectors are empty, so the score has to be set by hand. There is no coin pickup in a run at all. I want tracks, sectors and pickups close enough to the real scene that stars, endless scoring and coins (including the coin doubler) can be earned by actually playing.

Right now the scene builder creates the three `star_` colliders at the end of `buildObstacles`. That method is only called for `levels.levels[3]`, so track 3 is the only track with stars. The endless sectors are bare hidden objects with nothing in them. `energy()` always tags its pickup "energy" and never sets `value`. `gc.tip_txt` and `pg.popup_txt[5]` are created with empty text. That explains why the tests have to write star counts into PlayerPrefs and call `increaseScore` directly: the scene gives them nothing to collide with.

For stars, I'll create the three colliders per track inside the loop that builds each `track_` object, next to its `finish` collider, and take them out of `buildObstacles`. If I left them in `buildObstacles` as well, track 3 would get a second set, and every endless sector would get stars it shouldn't have. For endless, I'll call `buildObstacles` on each sector so things like the mole and laser exist there. I'll also move the level 3 call ahead of the endless setup. My guess is that name lookups such as `Engine.Collide("mole", "laser")` or `enter("coin")` resolve to the first matching object, so level 3's copies should be created first. I still need to check how the engine picks among duplicate names, and whether `enter("star_0")` reaches the active track now that every track has a `star_0`.

For coins, I'd rather not add a second pickup builder, so I'll generalise `energy()` with an optional tag and value. The defaults are "energy" and 1. I need to check `energyInfo`'s default `value` so that existing energy pickups don't change amount. The coin is then an `energy("coin", level, "coin", 10)` in `buildObstacles`, which `charController` handles by its "coin" tag, doubling it when `coins_doubled` is set. The two text fixes are small. The tip starts as `gc.tips[0]`, so the test can check that it later changes to a different tip. The sixth unlock popup gets the endless-mode message with the orange colour tag.

One edge case: because every endless sector now holds obstacles, a single collision in sector 0 scores in endless mode. The endless test's expected high score changes from the value it injected to whatever the mole/laser hit awards. That assertion has to follow the real award, not a number I pick.

The tests should pin these down. The initial tip equals `tips[0]` and changes after time passes. `popup_txt[5]` contains "ENDLESS MODE". Collecting all three stars on tracks 4 through 19 keeps world 3 locked along the way and unlocks it at the end. An endless run scored through the mole/laser collision produces the game-over score, the card score and the home "HIGHSCORE" text. One coin yields 10 at game over, and 20 after the doubler, and the totals persist across a restart.